In DebugMenuStarterAction, the field that holds the CoroutineService is misspelled as "coroutineSerice". The typo makes the class harder to read and search, and it clashes with the correctly spelled callbackService next to it. The field should carry the proper spelling everywhere it is used, and behaviour should not change.

DebugMenuStarterAction fetches a CoroutineService from ServiceLocator.Instance in its constructor and stores it in a private readonly field named coroutineSerice. OnActivate uses that field to start CheckInputRoutine with the action as context. OnDeactivate uses it to stop that context. The name is simply a typo. It makes searching for coroutineService miss this class, and it reads poorly beside callbackService and debugMenuLayerResource.

I am renaming the field to coroutineService at the declaration, at the constructor assignment, and at the two call sites in OnActivate and OnDeactivate. The field is private, so no other file can refer to it, and nothing outside this class needs to change. I am not adding a property or keeping the old name around, since a private member has no external callers to protect. Lookup, start and stop all happen exactly as before, so behaviour is unchanged. Compiling the class is the real check: a missed reference would fail to build. A test that activates and then deactivates the action, confirming the input routine starts and then stops, would also pin this down.